In the generated Google2u row-lookup methods, the caught ArgumentOutOfRangeException is bound to a variable named `key`. That name suggests a dictionary key, not an exception, which misleads anyone reading or maintaining these classes. The exception variable should carry a conventional name in every generated class, and behaviour and logged output should stay exactly as they are.

Both row accessors in this class index `Rows` with `(int)in_RowID`. One casts the result to `IGoogle2uRow`. Each catches ArgumentOutOfRangeException as `key` and logs the row id plus "not found: " and the exception message through Debug.LogError, then returns `ret`. The catch variable is an exception, not a key, so the name is simply misleading. The fix is to rename it to the usual `e` and update the message reference. The log text and the control flow stay the same.

The same pattern appears at other offsets in sibling classes, so these files probably come from a shared template or generator. If so, I should rename there too, or the next regeneration will bring back `key`. I also need to check the remaining generated files for consistency. The rename changes nothing at runtime, so no new test is needed beyond confirming everything still compiles.